The serializer's writers for the generic drop-table types are muddled. Key 34 in Serialize and key 36 in Serialize share one overloaded name, and Deserialize picks its readers by overload from the cast. The subtype dispatch calls separately named writers for the same three types. So nothing plainly ties a closed generic to one writer and one reader. The class also carries a positional type index whose numbers disagree with the Serialize keys. I want one clearly named writer and reader for each closed generic, used from every path, and the conflicting index gone. The Serialize and Deserialize entry points should also correctly override TypeModel. Existing serialized data must still round-trip unchanged.

The subtype dispatch handles three generic types, and each gets its own field header: 3800, 3900 and 4000. For each one it opens a sub-item and calls a writer named after the type argument: Write_RangedRewardData_, Write_MissionContentGenerator_ and Write_MissionWaveGenerator_. The Serialize switch writes the same closed generics by a different route. Key 34 and key 36 both call WriteDropTableData, and only the cast decides which overload runs. Deserialize does the same with a bare Read for the drop tables and for the GameDataReference cases. Above all of this sits knownTypes, a private dictionary that maps 43 content types to positional indices 0 to 42.

The trouble is that the mapping from a closed generic to its code is spread across naming schemes that don't agree. If someone edits a cast's type argument, the data quietly goes to a different overload, and the Deserialize comments warn about exactly that. knownTypes is a second numbering that clashes with the switch. ConditionData is 8 in the dictionary, while key 8 in Serialize is UnitsPoolData, and TutorialData is 38 there but key 6 in the switch. Keeping two numberings side by side invites someone to use the wrong one. The dictionary's own comment says insertions shift every later entry.

I'll give each closed generic its own named writer and reader and call that same method from both the key switch and the subtype dispatch. For MissionContentGenerator that writer is WriteDropTableData, which key 34 already uses. For MissionWaveGenerator it gets a distinct name, and key 36 is pointed at it. DropTableConditionsData<RangedRewardData> gets a named writer too. One option would be to keep the overloads and trust the casts, but that keeps the silent re-routing the comments warn about. Another would be to renumber knownTypes to match the switch, but the switch is already the authority, so I'll drop the dictionary. Before that I need to confirm that nothing else in the project reads it. Serialize moves to protected override so it actually overrides TypeModel and is not just a parallel member, and Deserialize, which already overrides, drops internal to become protected override.

There are edge cases to watch. DropTableDataMissionWaveGenerator at key 35 is a separate type from DropTableData<MissionWaveGenerator> at key 36, and the new name must not collide with the writer for key 35. Field numbers 3800, 3900 and 4000 stay as they are. The bytes on the wire stay the same only if each renamed writer emits the same fields as the old one, and I still need to check that method by method. The dispatch has an odd Framwork.Data.ABTestingData branch alongside Framework.Data.ABTestingData. The spelling is unclear, but both types are referenced, so I'll leave them alone.

Other places need matching work. Deserialize's bare Read calls become named readers, including the GameDataReference cases and the two drop-table readers. The comments in Serialize that describe keys 34 and 36 sharing a name, and keys 45 to 62 sharing one writer, need rewording. A new partial holds shared helpers for writing and reading subtype sub-items. After that, the old Write_*_ definitions must be renamed or deleted, and no callers may remain.

Tests should round-trip one instance of each of the three generic drop-table types, both through the subtype dispatch and through their Serialize and Deserialize keys. They should assert the output bytes match what the current code produces for fixed inputs. They should also confirm that a key-36 value is written and read by the MissionWaveGenerator code and not by the key-35 writer. A build check should confirm that the overrides bind to TypeModel.